When a paged scroll view is dragged and released, the view eases to the nearest page. The page-indicator dots linked to that scroll view do not follow: the controller's page index and the lit dot stay where they were. Players see the content on page two while the dots still mark page one. After a drag-and-release, the linked indicator should report the page the view is settling on, and exactly that page's dot should be on. A test should cover the case of a three-page view dragged part-way and let go.

On pointer release, ScrollPage works out the nearest page and tweens the ScrollRect's normalized position there. For a vertical rect it flips the target with 1 - target. PageController, when linked to a scroll page, copies scrollPage.pageCount to build its toggles. Nothing carries the settled page back to it, so PageIndex and the toggles only change when the controller itself drives the page. The missing piece is a notification from the scroll page. The controller could poll the scroll position every frame and derive the page, but that would repeat the nearest-page arithmetic and the vertical flip. I would rather have ScrollPage announce the page it has just chosen. So I plan to give it a public UnityAction<int> onPageChanged, raised during the snap decision right after the target is computed. It fires before the early return that skips the tween when current and target are already within 0.001, so releasing on the same page still reports it.

In the linked branch of PageController, I subscribe with a lambda that sets PageIndex. I still need to check that setting PageIndex turns on the matching toggle and turns the others off. The listener is null-checked, so a scroll page without an indicator behaves as before.

The test builds a view from a prefab: a 100-wide viewport, 300-wide content holding three pages, and a Dots child with a ToggleGroup and a PageController linked to the root ScrollPage. The toggle template is inactive. After a step it puts the scroll at 0, presses the pointer, moves to 0.3, releases, and steps once. It then checks that PageIndex is 1 and that the toggles read false, true, false. This pins down that the chosen page is reported on release, not after the tween ends, and that the dots follow it.